The tree view code assigns and compares node image indexes as bare numbers, such as 14 for a CD-ROM drive or 6 for a description node. It is hard to tell which icon each number means. The code should use named values instead, with no change in behaviour, so the icons and node checks are easier to maintain.

The drive-type switch returns raw integers from 14 to 19 to pick an icon, one per DriveType case. The same kind of magic number appears all over the network utility: the adapter, board, BIOS, drives, system and resource nodes, and the comparer and label-edit checks that test ImageIndex values like 2, 6 and 9 to decide sorting or whether editing is allowed. Because the image index is used both as an icon choice and as a node-kind marker, a typo or a reordering in one place breaks the logic silently. I'll introduce one shared ImageIndexes enum and cast to int at each use. The numbers must map exactly to the current ones so the image list lines up. A full switch to typed node classes would be bigger than needed.

There is still a literal 100 in the BeforeExpand check. Since no name is obvious for it, I'll probably leave it for now. Every file that sets or compares these indexes must change together, or some checks will still use bare numbers. A test should pin each DriveType to its old index and check that the sort order and label-edit rules still hold.